The history lookup's background worker reads the good number straight from the goodno text box while it runs off the UI thread. Touching a WinForms control from a worker thread is not allowed and can throw or behave unpredictably. The lookup should use the good number as it was when the query started, without the worker touching the control.

At present the handler that starts the query shows FrmMessage, sets its owner and calls MyWork.RunWorkerAsync() with no argument. MyWork_DoWork then calls Logic.GetHistoryData(goodno.Text). The existing comment already says DoWork runs on a worker thread and that binding is left to RunWorkerCompleted on the UI thread, but the goodno read was missed. Reading a control's Text from a non-UI thread is a cross-thread access. In debug it can raise an InvalidOperationException, and otherwise it races with the user editing the box.

The usual BackgroundWorker pattern fixes this. I read goodno.Text on the UI thread, pass it to RunWorkerAsync, and cast e.Argument back to string in DoWork. Calling Invoke from DoWork would also work, but it keeps the worker tied to the form. A snapshot also pins the value to the moment the query was launched. The same pattern exists in the other form, so I change that one too, and I update the comments to match. A test should check that DoWork hands GetHistoryData the value captured at start, even if goodno changes afterwards.